Other scripts that open or close the building placement panel and the cable connection panel through the window manager have to pass raw child indexes (3 and 6). Nothing in the window manager says which panel sits at which index, so readers must guess, and callers can drift out of step with the panel order. Other scripts need a public, named way to refer to these two panels that is defined in the window manager itself, next to the note that both keep the world tappable while open.

Today the window manager keeps its panels in a private RectTransform array called windows. Start fills it from the children in order, deactivates each one and parks it one canvas width to the right. The open and close coroutine looks up windows[index], activates it on open, lerps its anchoredPosition toward the target, deactivates it on close when DisableOnClose is set, then snaps it to the target at the end. Callers only pass integers. Child 3 is the building placement panel and child 6 is the cable connection panel. TapOnObject.connectionUI_WindowIndex probably holds the latter, and I still need to check that its value really is 6.

I want a public nested enum named windows, with generator = 3 and ports = 6, so callers can write WindowManager.windows.generator and cast it to int. I will add a comment saying both panels set BlockSwitch. Plain int constants would also work, but an enum groups the two names under one type. C# does not allow a nested type and a field with the same name in one class, so the private array has to become panels. Every use of it in the coroutine and in Start must change with it. The field is private, so nothing outside this class should break, but I will search the project for it to be sure.

The main risk is that the enum values silently stop matching the child order if the panel hierarchy is rearranged. The enum only names indexes and checks nothing. A test should build the panel hierarchy and open the panels through these names. It should confirm that the generator name opens child 3, the ports name opens child 6, the panel ends at position zero, and closing it again deactivates it while DisableOnClose is true.